In battle effect sequences, two waits can hang. A MOTION wait whose recorded animation hash is zero or below never finishes unless its event fires. An effect with a negative EndWaitTime holds the sequence until the effect object goes away. Both should finish on their own so sequences keep moving.

Today the motion-wait branch runs its two-step animator tracking only under `else if( m_AnimationHash > 0 )`. State 0 waits for the animator's shortNameHash to differ from the recorded hash and then stores the new one. State 1 waits for that state to end or reach normalizedTime 1.0. With a hash of zero or below, none of this tracking runs, so the wait can only end on the event, as the existing comment admits. I am dropping the guard to a plain `else` so the tracking always runs. A zero hash almost certainly never matches a real state, so state 0 should advance on the first check and start tracking whatever is playing. The outdated comment goes too.

In the effect wait loop, EndWaitTime 0 waits for the effect to die and a positive value waits for that time. A negative value falls through both branches and keeps yielding until pInfo is null. Adding a final `else { break; }` makes negative mean "don't wait", and I'll update the comment to match. Tests should check two things: a negative EndWaitTime returns within a frame, and a MOTION wait with hash 0 ends when the current animation finishes.